The invoice parsing code is hard to read because of vague or misleading local names and leftover clutter. Examples are date and time regexes named r1 and r2, a split declare-then-assign of the date prefix, and a throwaway parsed value kept only to feed an if. In sibling files there is a flag called hasError that tracks whether the previous line belonged to a packet. I want these cleaned up so the intent is obvious to the next reader. Parsing behaviour must stay exactly the same.

In this file the constructor declares prefix as null and assigns GetDatePrefix() on the next line. FindDate builds two regexes, r1 and r2. The first matches a date whose two separators must be the same character, because of the \2 backreference. The second matches a time such as h:mm or h:mm:ss. The AFM check stores the result of long.TryParse in a bool named val and the number in valll, then tests val, and never reads valll. None of this is wrong, but the names say nothing, and a variable that is never read suggests it matters when it does not.

I'll rename r1 and r2 to dateRegex and timeRegex. I'll fold the prefix declaration and assignment into one line. I'll put the TryParse call straight into the if, with a discard for the out value. I'm deliberately not touching the patterns, the options, the loop logic or the Substring(2, 9) slicing for 11-character AFMs. The aim is readability only, and any change to a regex would need its own reasoning and tests.

The same pass applies elsewhere. In InvoiceBase, hasError becomes inPacket, since it is true while the previous line started or extended a packet, and the comment apologising for the name can go. Also in InvoiceBase, tmp becomes defaultEncoding, declared inline in TryGetValue, and pB becomes packet. In the DiscountSum extension, packetbase becomes packet. Existing tests should pass unchanged. It is worth pinning down that "05/03-2021" still fails to match as a date, that a time like 9:05 is still picked up, and that a 9- or 11-character numeric AFM still passes the check.